Two bugs in Pdn's metafile playback. Objects with ids above 15 overwrite low slots in MetaObject, so object 17 clobbers object 1. Clipping points come out wrong under rotated or skewed transforms. Objects must keep their own slots and rotated clip points must land correctly.

DoObject takes the slot from flags & 0xf, so it only sees the low four bits and any id from 16 up folds onto 0 to 15. That makes the following idx > 63 check dead, because it can never fire. The object id is the whole low byte, so I mask with 0xff. The existing bounds check then rejects ids from 64 to 255 and returns false. The doc comment claims idx is always 0 to 15, so it has to change. The note that types other than 0x02 and 0x05 leave MetaObject alone still holds.

ApplyMatrix reads the matrix with the wrong element order. Matrix.Elements is [m11, m12, m21, m22, dx, dy], so x' = m11·x + m21·y + dx and y' = m12·x + m22·y + dy. The current code swaps e[1] and e[2], which only shows up once the matrix is rotated or skewed. Truncation toward zero stays. Tests should pin a 90° rotation with an offset (0,1,-1,0,10,20) mapping (3,4) to (6,23). They should also check that ids 1 and 17 land in separate slots and that id 64 returns false.